The quotation report manager's method that loads a report for editing takes its identifier in a parameter called `staffId`. That name is misleading, since the value is the quotation report's own ID and not a staff member's. The parameter should be named for what it actually holds, so callers and readers are not confused.

QuotationReportGetForEditAsync takes an int? called staffId. It passes that value as Id on a QuotationReportGetForEditRequest to _dataService, then maps ItemToEdit to BQuotationReportToEdit, or returns null when the response is null. The value is plainly the quotation report's identifier. The name was probably carried over from a staff manager written in the same shape. It tells anyone reading or calling the method to pass a staff ID, which would silently fetch the wrong record or nothing at all.

I'll rename the parameter to quotationReportId and update its one use inside the request initializer. Nothing else changes: the type stays int?, and the null check and mapping are untouched. Positional callers are unaffected. Any caller that uses the named argument staffId would stop compiling, so I still need to search the project for that. No behavior changes, so existing tests for this method should pass as they are.